Several skin-loading methods in this control use cryptic local variable names, `mnrn` and `sh`. These make the template, CSS-image and shared-stylesheet code hard to follow. In particular, `mnrn` means different things in different places: a manifest resource name, then a physical file path, and elsewhere the raw "resource" text taken from a data row. The variables should get descriptive names that match what each one holds in its method. Behaviour must not change: same lookups, same file reads, same CSS replacements. The point is that future maintainers can read the custom-skin and built-in-skin branches without guessing.

In the template-loading method, `mnrn` first holds the result of `Helper.GetManifestResourceName`, falling back to an empty string. For custom skins it is then overwritten with a physical path, from either `Helper.MapPath` at design time or `Context.Server.MapPath`, and passed to `ds.ReadXml`. On the built-in branch it is checked for emptiness and passed to `GetManifestResourceStream`. So the one local is sometimes a resource name and sometimes a file path. In the CSS image transform, a second `mnrn` holds the row's "resource" string. That string doubles as the search text for `css.Replace` and as the input to `Helper.ConvertToPhysicalPath`. In the shared-stylesheet method, `sh` is the formatted path under `RootSkinFolder`, which is optionally converted with `Helper.GetPhysicalPathByResourceNamespace` and then handed to `GetTemplateData`.

The problem is readability, not correctness. The abbreviation hides the fact that the template variable changes meaning between branches. The image-transform variable is not a manifest resource name at all; it comes from the "resource" column.

I'm renaming each local to fit its own scope rather than inventing one shared name. In the template method, `manifestResourcePath` covers both the resource-name and file-path uses reasonably well. I considered splitting it into two variables, one for the resource name and one for the physical path. That would restructure the method, and since the resource-name lookup is discarded on the custom branch anyway, I'd rather keep the change a pure rename. In the image transform, `resource` matches the column it comes from, and the existing `physicalPath` stays as it is. `sh` becomes `sharedCssPath`. The comment in the image loop that mentions `mnrn` by name must change to say `resource`, or it will point at a variable that no longer exists.

All three are method-local, so nothing outside these methods refers to them, and no other file needs changes. I have to catch every occurrence within each method, including the `css.Replace` call. That call must still use the original, unconverted text as its search string, not `physicalPath`. Swapping those would silently break image URL substitution for custom skins.

Behaviour should be identical, so the existing tests are the measure. They should cover a built-in skin loading its template from the manifest stream and a custom skin reading from a mapped path. They should also check that CSS image references are replaced with resolved URLs for both skin types and that shared.css is still transformed with design-time URLs. A successful compile plus those tests passing unchanged is the check I want.